The CML factory descriptors can't be built against the shared artifact property table. The Diagram, Setting, Category and relation descriptors each fill artifactProps using their own column names. Those names differ from file to file (NAME/DISPLAYTYPE/PROPCATEGORY/LENGTH/VALUE in some, Name/Kind/Value/DefaultValue in others), and setting an unknown column throws. Every CML descriptor should fill its property rows using the columns that FactoryArtifact actually defines. That way the factory loads and its properties can be looked up consistently.

Right now the Diagram descriptor adds three rows (Name, ImageName, TreeImageName) to artifactProps. It keys the cells by NAME, DISPLAYTYPE, PROPCATEGORY, LENGTH and VALUE. The Category descriptor uses a different set: Name, Type, Kind, Value, DefaultValue, plus FlagsType on relation props. Its own comment warns that setting an unknown column throws. The columns the props table really has, per FactoryArtifact, are Field Name, Type, Class, Size and Default, with Visibility on relation props. So these descriptors are filling columns that don't match. The fix is to key every cell by the real column names rather than keep each file's private vocabulary.

I could alias columns or add the legacy names to the table. But that would leave two names for one field, and lookups like Rows.Find("Name") would still depend on which spelling a descriptor used. Renaming the keys in place keeps the values identical. Size stays the text "20", Default keeps "Diagram" and the image paths, and the comment about Size being stored as text stays true. The same mapping applies in the Setting and Category files and in the relation properties there. For Enum rows, Size holds the semicolon-separated choices and Default holds the first one.

A test should load the CML factory the way the designer does. It should check that every non-relation artifact's first row has "Name" under Field Name. It should also check that a known row can be found by key with the expected Default, and that the Setting's ScalingType Size reads "None;BothDimentions;Width;Height". Other factories probably need the same review.